The Cognex Directory Server monitor does not work correctly when it runs under Mono. Its certificate check cannot load the server certificate. It cannot learn this computer's fully qualified name. It does not recognise IP address entries among the certificate's subject alternative names. As a result the tray status and the certificate-mismatch notice are wrong or missing. The checks should behave under Mono as they do on Windows.

Today the monitor gets the FQDN with Dns.GetHostEntry(string.Empty).HostName. Under Mono that returns an empty HostName, so the name comparison has nothing to match. Asking by Dns.GetHostName() gives the same host on Windows and a real name on Mono, so it is a safe swap. Loading the certificate creates an empty X509Certificate2 and then calls Import(path), which throws PlatformNotSupportedException on Mono. The path constructor reads the same file on both runtimes. The manager's GetServerCertificate has the identical Import pattern, so it needs the same fix.

The SAN list comes from asnData.Format(true), split on line breaks. Windows writes IP entries as "IP Address=…". Mono writes them as "Unknown (135)=" followed by the bytes in hex, so any comparison against "IP Address=" entries fails. I plan to rewrite those lines by parsing the hex after the 14-character prefix with SoapHexBinary.Parse and printing the result through IPAddress. That works for both 4-byte and 16-byte addresses and avoids a hand-written hex parser. I still need to check that Mono's hex has no separators that SoapHexBinary rejects. A test should drive SystemTrayView through reflection. It should expect a notice when the SANs miss this host and no notice when they include its names and IPs. It should also check that the status text follows the slapd service.